The wall line load figure, like other drawing figures, asks the unit system for labels using physical-type names that do not match the canonical set the rest of the drawing code is moving to. Its unit labels should use the canonical types, so that labels stay consistent across figures and follow the current unit system.

Right now the wall line load figure asks `UomSystem.GetUomLabel` for two labels from `ParatiePlusModel.Model.Environment.CurrentUomSystem`. It passes `PhysicalTypeEnum.LengthPerLength` for the first and `ForcePerLength` for the second. Other figures use a similar mix: `Length`, `Pressure`, `LineForce`, `COARSE_FORCE`, `LENGTH_ENGINEERING`, `DISPLACEMENT`, `PHYSICAL_LENGTH`. The drawing code is being brought onto one canonical vocabulary: `LENGTH`, `FORCE`, `PRESSURE`, `FORCE_PER_UNIT`, `PURE`. Mixed names probably fail to resolve or give labels that differ between figures. A length per length is a dimensionless ratio, so `PURE` is the right fit for it. A force per length maps to `FORCE_PER_UNIT`, the same type the surface surcharge figure now uses for concentrated loads.

I only swap the types and leave the rest alone. The anchor computation stays as it is, including the `PointXZPtoPointS` call whose result is thrown away. The label strings are built the same way as before. One thing I still need to check is what `PURE` returns. If it is an empty string, the concatenated text should still read cleanly. A test should check both labels under more than one unit system. The build should also show that no figure still uses the old enum names.